The scope panel test that drives the motor through a start and a stop trigger does not fix the stop level itself. It takes whatever stop level the panel happens to hold and derives the expected final speed from it. The test should set a known stop level so the final-speed check runs against a fixed, readable expectation.

Right now the test reads the stop condition back from the session, takes `stop.HighLevel`, parses it as an integer and divides by 10 to get `stopLevel`. It then asserts the last sampled speed falls between `stopLevel` and `stopLevel + 200`. The start side, by contrast, is pinned: the comment names 1000 rpm and the first speed is checked against 1000 to 1200. So the stop side depends on whatever default level the row carries, plus an unexplained divide-by-ten scaling. If that default changes, or if `HighLevel` is not a plain integer string, the expectation quietly shifts or the parse fails.

I'll type 1500 into the stop row's `dynamicEdit_ControlH` using the existing `TypeLevel` helper, then assert the last speed is in 1500 to 1700, matching the start check. I'll also update the comment to say 1500 rpm. I'm setting the level before the drive is zeroed and the trace is started, so acquisition uses the new value. The `stop` object read earlier in the test came from the old level, so I'm dropping its use in the final assertion. The earlier row-versus-condition equality check stays where it is.